In the data-access code that links time-table types to customers, the type ID sent as `@TYPE_ID` is read through explicit casts to `TimeTableType`. This happens when selecting assigned customers, adding an assignment and removing one. The casts add noise and obscure which type the methods actually take. They could also hide a real type mismatch if a signature changes later. The code should read the ID directly, and query behaviour must stay exactly the same.

Three places in this class build `@TYPE_ID` from a cast: `((TimeTableType)artikel).ID` when loading the assigned customers, and `(Int64)((TimeTableType)typen).ID` in the add and remove paths. The variables `artikel` and `typen` are probably already typed as `TimeTableType` or something exposing `ID`. That would make the casts redundant. I should confirm this against their declarations before relying on it. If they are declared more loosely, dropping the cast would not compile rather than silently change anything, so the compiler is the safety net. The fix is to read `.ID` straight off the variable. In the add and remove paths I keep the existing `(Int64)` conversion so the boxed parameter value has the same runtime type as today.

I leave the `SqlDbType` choices and the surrounding `Parameters.Clear()` and tracking-parameter ordering untouched. This is a readability change, and mixing in a behaviour change would make it harder to review. No other files should need to change, because the method signatures stay the same. A test should pin down that each of the three operations still sends `@TYPE_ID` equal to the type's `ID`. It should also check that select, insert and delete of a customer–type assignment round-trip against the database as before, including the case where a customer has no assigned types.